On the in-person documentation control form, pressing Enter in the centre combo of the course filter does nothing, although it should open the centre selection dialog. Other keys should still type normally. The form should also be initialised as a version 10 form rather than a normal one.

The Enter handling already exists in uxcmbCentro_KeyPress, but the method has no Handles clause. Its own comment admits it only runs if something attaches it elsewhere, and nothing does, so the dialog never opens. The comment in Load about uxchkEstado tells me these fields are assigned in Load to controls of the course filter, and that Handles only fires once the field holds the control. So the simplest fix is to add Handles uxcmbCentro.KeyPress, which needs uxcmbCentro declared WithEvents; I still need to check that declaration. When Load assigns the filter's centre combo, the handler joins it. I prefer this over a manual AddHandler because it matches how the other filter handlers are wired. I'll rewrite the summary so it explains this link. A test should check that Enter opens the dialog and that other keys still type normally.

At the same point I'm switching InicializaFormulario from VersionFormulario.Normal to VersionFormulario.Version10. The call stays where it is, after the role-based buttons and bars are removed, so it still works on the reduced toolbars. I should confirm by eye that the toolbars and icons render correctly with the new version.